The external signal settings in the DB6 series code, whose validation indexes run from 1 to 7, read their value back from the device through a generic `FindValue` lookup. The lookup is called without saying which enum or code type it works on. The compiler now has to infer both from a lambda like `conv => conv.GetCode()`, so these read converters no longer resolve to a clear overload. The aim is for every external-signal read converter to map the device's short code back to an `ExternalSignalType` value, exactly as before, and to build cleanly.

Each external signal column gets the same group of delegates: an editor, an `ExternalSignalValidate` call with the signal's index, a write converter and a read converter. The write converter casts `r.GetCode()` to short, takes its bytes and passes them through `ReverseCommand`. The read converter reverses the incoming bytes, reads an Int16 from them and calls `FindValue` with that number and the lambda `conv => conv.GetCode()`. The file has eight such read converters. The index-1 block appears twice and is otherwise the same, and the rest cover indexes 2 to 7. `DefaultValue` is `ExternalSignalType.NON` and the `DataMap` comes from `GetEnumDataMap<ExternalSignalType>`.

The problem is how `FindValue` gets its type arguments. The lambda's parameter `conv` has no declared type, and C# cannot infer a generic type parameter from how a lambda's body is used or from the delegate the result is assigned to. The only thing that ties the call to `ExternalSignalType` is the enum type of `conv`, and that is exactly what inference cannot see. The code-type argument can come from the short that `BitConverter.ToInt16` returns. The enum type cannot. Judging by the other call sites, which now pass a single type argument such as `FindValue<ModelSizeType>` for string codes, `FindValue` is probably generic over the enum, with at least one overload taking a code type. With several enums each having a `GetCode`, an un-annotated call is unresolvable or ambiguous.

The fix I want is to name both type arguments at every call, as `FindValue<ExternalSignalType, short>`. That states the enum the converter returns and pins the code type to short, which matches the cast in the write converter. Another option is to type the lambda parameter, as in `(ExternalSignalType conv) => conv.GetCode()`. That would also let inference work, but the other files settle on explicit type arguments at the call, and it is better to keep one style across the series. I also don't want to touch `FindValue` itself. Its signature is shared with the model-code checks, and changing it would spread further than needed.

The bytes must not change. `ReverseCommand` is still applied before `ToInt16`, so the read path uses the same byte order as the write path. The short passed in is the same value as before, and fixing the code type at short avoids any widening that could make equality checks against `GetCode()` mismatch. If a device sends a code that no `ExternalSignalType` has, the result should be whatever `FindValue` already returns in that case. That is probably null for a nullable enum, as in the model-code checks. I leave that as it is and do not add a fallback to `NON` here.

All eight read converters need the same edit, or the file will keep failing to compile. The write converters, validators, defaults and data maps stay exactly as they are. I should still look at other series files that call `FindValue` with an untyped lambda and give them type arguments in the same way. Besides adding type arguments to the model-code `FindValue` calls, the other related edits rename things: `isSVType` becomes `isValidSVPoint`, the min/max and other parameter names change, and `minValue` gains a default of 0M. None of that affects this file's logic.

A test should send every `ExternalSignalType` value through the write converter and then the read converter, and check that it gets the same enum back for each index from 1 to 7. It should use byte arrays in the order the device actually sends, so that any change to `ReverseCommand` or to the Int16 reading would show up. One more case should feed in a short that matches no enum value and confirm it still behaves as it does today.